When a form loads a record, filling the checkbox through its Value setter leaves the box counted as edited. Reading the form back into another record then writes a flag the user never touched. Loading should leave the checkbox unchanged, so only real user edits are written back.

Today the Value setter assigns Checked directly in all three branches: false for null, the cast for a Boolean, and Boolean.Parse for anything else. Setting Checked probably counts as a user edit, so isChanged is true right after a load. The fix is to route those three assignments through InitialValue, which already exists on the control. I expect it sets Checked and also records the baseline, so isChanged stays false; I should confirm that. The parse rules do not change: null still gives false, and input like "1" still throws FormatException. The doc comment should state the new isChanged behaviour.

A test should load a record into the form and check that an unchanged checkbox is not copied into another DAO. It should then set chkActive.Checked to false as a user would, Read into a DAO whose Active is true, and assert that Active becomes false. That pins down that genuine edits still get through.